The screenshot helper in WinHelper gets a device context from the bitmap's Graphics object but never hands it back. Each capture leaks a handle, and repeated screenshots can exhaust GDI resources. Capturing should release that handle every time, including when the copy fails.

Right now the capture code opens a Graphics over the desktop HDC and another over BmpScreenshot. Inside, it calls gs.GetHdc() inline as the first argument to Functions.BitBlt, which copies the screen region starting at rect.Left and rect.Top into the bitmap at (0,0). The existing comment even says the bitmap's HDC is never released. GetHdc locks the Graphics object, and a handle that is never returned leaks with every call. Disposing gs through the using block probably does not release that handle reliably.

The fix is to store the result of GetHdc in a local and call BitBlt inside a try, with gs.ReleaseHdc(hdc) in the finally, so the handle is returned even if BitBlt throws. I keep the rect offsets, the SRCCOPY flag and the return of BmpScreenshot exactly as they are, and I update the comment. How the desktop HDC itself is released is handled elsewhere in the method and still needs a look. A useful test calls the capture many times in a loop and checks that the process's GDI handle count stays flat.